Every test class has its own copy of the "open the travel tab, click a destination, wait" steps. The copies have drifted apart: some wait 3 seconds and some wait 2.1. Callers also pass names in two styles, "TravelGoodHome" in one class and "GoodHome" in another. I want the notification tests, and the rest of the suite, to travel the same way and name destinations the same way, so that changing how travel works means editing one place.

In the notification tests, the `At` helper builds a saved game and then repeats the travel steps inline. It asserts clicks on "TravelTab" and on the button name the caller gives, then waits 3 seconds. So every caller passes a full button name such as "TravelGoodHome" or "TravelGoodBattle". SaveTests, ItemTests, ResearchTests and BattleTests each have their own version. Some take the bare location and prefix "Travel". Some wait 3 seconds and ResearchTests waits 2.1. That duplication is the whole problem.

The shared Play class now has `Play.Travel(host, location)`. It clicks TravelTab, then "Travel" plus the location, and waits 2.1 seconds. I will point `At` at it, rename its parameter to `location`, and change the callers to pass "GoodHome" and "GoodBattle". I am not keeping a local wrapper that strips the prefix. Bare location names match ResearchTests, where `GoTo` builds unlock keys such as location + "Unlocked", so one naming style across the suite is the better choice.

The shorter wait is the edge case. These tests used to wait 3 seconds and will now wait 2.1. ResearchTests already uses 2.1, so the transition probably completes in that time. Still, I should rerun the research speed-up, battle-distance reset and battle-confirm tests to make sure the tab clicks right after travel still land. The test assertions stay as they are, and they should pass exactly as before. If they do, the shared helper is a drop-in replacement.